The LDAP attribute names "sAMAccountName", "distinguishedName" and "cn" are typed out as string literals in many search filters, property reads and group-creation calls across the role and profile providers. They should each be defined in one place, so a typo can't make a single query quietly diverge and the names stay consistent everywhere.

Right now this file builds two group filters out of hardcoded attribute names. One matches a group by "distinguishedName" against an escaped DN and asks for the account-name property to be loaded. The other walks role names through the visited set and matches each by "sAMAccountName" before loading "memberOf". The oddity is that the PropertiesToLoad call already goes through Constants.ENTITY_NAME, while the filter beside it spells out "distinguishedName" by hand. I'll send both filter attributes through the Constants class, using ENTITY_NAME for the account name and DN for the distinguished name. That needs DN, and CN for the group-creation code in the role provider, to exist on Constants. I still need to check that DN holds exactly "distinguishedName" and that ENTITY_NAME holds "sAMAccountName".

Escaping of the filter values and the "(&(objectCategory=group)(...))" filter shape don't change. I'm leaving "memberOf" as a literal for now. The profile provider and role provider get the same substitution in their user and group filters, in property indexing, and in GetEntityListFilter calls. No behaviour should change, so a test should confirm that the generated filter strings come out byte-for-byte identical before and after, for example for a DN that contains escaped commas.